The theory `FallosDelServicio` in the Pokémon service tests needs to go. It covers a bad session and a non-existent "Intercambios" category through `CambiarDeCategoría`, and it no longer fits what the suite should check. The remaining tests should stay as they are and keep passing.

The theory `FallosDelServicio` starts a `ServidorPruebas` and sets `PropiedadesAplicación.Configuración.SesiónPokéLABOnline` to 9999 or 1234. It then calls `ServiciosPokéLAB.Servicios.Pokémons.CambiarDeCategoría` for Pokémon 2, passing `Sesión.Usuario` and `Sesión.ID`. It expects a `SoapException` whose message contains "Sesión no válida" or "categoría Intercambios no existe". The test writes to a shared configuration value, and unlike the other cases it never restores it. It also pins message substrings on a path the maintainer no longer wants covered here. So the right move is to drop the whole theory, not to adjust its inline data.

Nothing else in the class depends on it. The `EliminarPokémon` check above, which asserts "pokémon 1 no existe", stays untouched. The `using` directives for `SoapException` and the test server stay too, because other tests still use them. If invalid-session or unknown-category handling still matters, it probably belongs in another test, and where that should live still needs a look.